The hardware-state mapping in `GetHwState` sets flags whose names no longer match the `ModulHwStateFlags` enum that the rest of the project now uses. Online/offline, board error, EasyKey D2, load-sensor, battery, alarm, teach and docking states are reported under old names. Its comments describe other meanings, such as "encrypted", "ultrasonic" and "accumulator". The result has to match the other places that decode the same row bits, because each set flag becomes an icon name. Please bring this method in line with the current enum and the meaning of each bit.

Today `GetHwState` starts from `ModulHwStateFlags.unknown` and ORs one flag per decoded bit of the `DxModulesStateRow`. It uses names like `ModulOnline`, `ModulOffline`, `Homologated`, `Encrypted`, `UltrasonicD2Scaling`, `TempSensorReplacedLowBattery`, `BatteryLow`, `BtrAlarm_Rise` and `UnderUsb`. The UVV branch is also inconsistent with itself. Bit 4 sets `time_alarm_due`, while bits 2 and 1 set `UvvAlarm_Rise` and `UvvAlarm_Fall`. The enum in use elsewhere has members like `disconnected`, `battery_valid`, `PCB_Error`, `load_sensor_load` and the `*_alarm_overdue/due/warning` triples. So this method either does not build against that enum or uses names that mean something else.

The other places that decode the same row already use the current names. The state sender maps `LastDriverValid` false to `disconnected` and true to `unknown`. It maps `HW_State & 4` to `battery_valid` or `battery_invalid`, and `HW_State & 32` to `unknown` or `PCB_Error`. I keep this method's output in step with those. Otherwise the same module shows different icons depending on which path built the flags. `GetIconNames` splits `hwState.ToString()` into icon names, so the enum member names directly choose the icons shown.

I am not redesigning the bit layout or adding new enum members. Every branch stays where it is, and I only replace the target flag. The priorities the code already expresses stay the same. The D7 not-connected bit 2 still wins over the load variants, and bit 4 still picks load over no load. Battery failure bit 8 still wins. Each alarm group still picks 4 over 2 over 1. The alarms map cleanly to login hours (`HW_BtrAlarmState`), used hours (`HW_EffAlarmState`) and time (`HW_UvvState`), each with overdue, due and warning. The UVV group gets the same shift: 4 becomes `time_alarm_overdue`, 2 becomes `time_alarm_due`, and 1 becomes `time_alarm_warning`. `CS_TeachRunning` becomes `crash_teach_running`, and `Docked` becomes `Docking`. The comments change with the code, so that bit 0x20 is described as a PCB error, D2 as EasyKey and D7 as the load sensor.

Several branches now OR `unknown`. The icon-cell code describes `unknown` as "no bit", so these branches add nothing: the online case, a clear 0x20 bit, and a null or unmatched D2 state. That matches the sender, which does the same for those cases. Both battery modes with bit 2 set and bit 8 clear now produce `battery_valid`, whether bit 4 is set or not. The OK and OK_GD difference goes away, and `battery_valid` is also what `HW_State & 4` sets. D2 bit 0x40 maps to `Easykey_RTCerror` and 0x20 to `Easykey_unknown`. A null row still returns exactly `unknown`.

Other code still needs a look. The sender, the grid icon painter and the SmartLock state reader should all use these member names. The icon resources should have an entry for every name `ToString()` can now produce. That includes `load_sensor_noload_bat`, `els_failure` and the alarm triples, so that splitting the string never asks for an icon that is missing.

A test should build rows with chosen bit patterns and check the exact flag set. It should cover a null row, which gives only `unknown`. It should cover `LastDriverValid` false giving `disconnected`. For `HW_State` it should check 0x04 and 0x20 alone and together. For D7 it should check 1|2 against 1|4 with and without the low-battery flag. It should cover battery mode 1 with bit 8, and mode 2 with bit 4 set and clear. Each alarm group needs all three priorities, including the UVV change from due to overdue on bit 4. It should also check that the icon names split from `ToString()` match the enum names.